The mouse hit-testing in the 3D view still calls the old wall, axis and polygon test methods. Those classes now expose their picking tests under other names and types, so this routine no longer lines up with them and the view does not build. Hit-testing should work against the current API and keep the same rules. A wall is pickable only when visible and not hidden from the camera. An axis is picked on its body, segment or rectangle area. A visible polygon is picked when the cursor is over it.

The routine walks the walls, then the axes, then each model's polygons, and for each hit it builds a cast with CreateNewCast and adds it to m_listNearestMousedObjects. Each step calls a per-object test: IsCameraBelowPlane on walls, CalculateRayCast and OnRectAreaTest on axes, and CalculateRayCast on Polygon3D. The axis hit segment is typed as Axis3DBase.EnumAxisSegment. Across the project these members now go by other names. The wall check is WallHideTest, the axis tests are HitTest and HitTestAxisLine, the segment type is Axis3DBase.HitPart, and the polygon test is IsPositionOver. Sibling files are being moved to the new names the same way, for example Free3DSeriesOfAxis, UpdateGridWalls and ConvertSeriesValueToScreenCoord.

I will keep this a straight rename and not rework the picking logic. The walls-axes-polygons order, the m_bVisible guards and the short-circuit order stay as they are. So does the rule that a wall is skipped when its hide test is true for m_camera.m_vLocation. WallHideTest probably means the same thing as the old below-plane check, and I still need to confirm that it takes the camera location and returns true when the wall should be hidden. Otherwise the negation would flip which walls can be picked.

The hit segment from the axis test is still unused, so its starting value does not matter much. I will set it to HitPart.None rather than guess at an equivalent of Body, because the out parameter overwrites it anyway. A test should pin down a few cases. Picking is refused for a wall the camera is below or behind, and for hidden objects. Picking succeeds on an axis line and inside the axis rectangle area. A polygon under the cursor produces a cast with the right distance.